When the Digestion examination opens while the server is unreachable, the Mouth and Genitourinary tabs stay stuck on a spinner and show no form. They should show their forms blank, with the Save button, so the nurse can still fill them in and save.

Mouth_Condition's constructor starts the load without awaiting it. ServiceCallGetData sets the spinner as the page's Content, and a failed request lands in a catch that only sends a Segment track event, so the spinner remains the content. The Genitourinary page is worse off: its PostAsync and EnsureSuccessStatusCode sit in no try at all, so an HttpRequestException escapes before createUI runs and that form never appears either. To fix it, each failure path should hide and stop the indicator, call createUI with two empty lists, then await SetPickersData. That builds the same form a successful load builds, just with nothing checked. It avoids a separate error page, and the nurse can still enter data.

For Genitourinary, the whole HttpClient block goes inside a new try, with a catch over it. That catch also covers the nurseId lookup in Application.Current.Properties, which can throw KeyNotFoundException. createUI is async void, so SetPickersData can still run before the lower rows of the form exist. This fix leaves that unchanged. The comments that describe the old spinner-only behaviour need rewording. The test stops the server, opens Digestion, and checks for the "No Medical Problems with Mouth" label and Save. It then switches to Genitourinary and checks for its label and Save.